When an object is told to enter the state its animator is already playing, such as re-triggering "Open" while it is open, the transition counts as finished at once instead of after the restarted animation plays. The restarted animation should run to completion before the state reports finished.

Right now, before calling animator.Play with currAnimationHash from the start, the code sets canFinish according to whether stateInfo.nameHash already equals that hash. The aim is to keep the old animation from counting as the end. But when the target equals the current state, stateInfo still describes the earlier pass, which is probably near or past its end, so canFinish comes out true. Update then probably treats the transition as done before the restart is ever seen.

The hash comparison can't tell an earlier pass of the same state from the fresh one. So I'll always set canFinish to false and let Update arm it once it sees the target state, which is one frame after Play at the earliest. I still need to confirm that Update re-checks the state hash and sets canFinish itself. A test should re-enter the current state and check that finishing waits until the restarted animation completes. It should also check that a different target still finishes normally.